Deleting a record through the Mongo repository does nothing. Both the delete that takes an entity and the delete that takes an id string finish without error but leave the document in place. The stock detail (StokPh) save path is also broken. Updating an existing StokPh by barcode either writes to the wrong collection or never writes at all. We need deletes to remove the document and StokPh updates to persist by barcode, and we need tests that cover the repository.

The delete methods build Query.EQ("_id", entity.Id) and Query.EQ("_id", id) from the string Id. The stored _id is an ObjectId, so a string value never matches it. Remove therefore succeeds with zero documents affected, and the boolean overload still returns true. The fix is to wrap the value in ObjectId.Parse so the query compares like with like. An id that is not valid hex will now throw from Parse. That exception lands in the existing catch blocks, so I keep them as they are.

In the StokPh method, one branch builds a Query<StokPh> and a Replace update and then calls _collection.Update. That targets the collection for T, not the StokPh collection. The other branch builds the same query and update but never calls Update at all. The class already holds _icollectionStokPh on the newer interface. The surrounding code uses the legacy MongoCollection API with IMongoQuery and UpdateBuilder, though. So I am adding a legacy _collectionStokPh, obtained from dbContext.database the same way _collection is, and calling Update on it in both branches. Rewriting to the typed ReplaceOne API on the interface collection would also work, but that is a larger change than the bug needs.

The tests should insert several documents, run each delete overload, and assert that GetById returns null afterwards. They should also check DocumentsAffected equals 1 on the overload that returns the write result. The tests need a Mongo server to run against. I'll start one from a fixture that writes the connection settings MnContext reads. The StokPh barcode paths still deserve their own test.